The RK512 comm DTM still refers to the old FlexiLink enum members (None for letters and modes, A–D for stations), but the shared SolsaTra FlexiLink types now use different names. The DTM needs to build and run against the updated station types without behaving any differently.

When a station is initialised, the code here calls InitStation with OwnerDtmModule.ScanXmlParameter and OwnerDtmModule.FlexiLinkOperations. It passes a nullable FlexiLinkLetter holding FlexiLinkLetter.None, which means "no letter assigned yet". The companion FlexiLink class uses the same sentinel in many places, such as the default for _addingStationLetter, the result of GetStationLetter, and the checks in GetFlexiLinkStationSystemTag. That class is already moving to FlexiLinkLetter.Unknown, to StationA through StationD, and to FlexiLinkMode.Nothing. So this call has to move to Unknown as well, or it will stop compiling against the updated enum.

I am keeping the same nullable wrapper and only renaming the member. I am not passing null instead, because null might mean something different to InitStation. The new SbusInfo.GetDefaultEfiAddress gives 0 for a letter that is not a station. A test should therefore check that a station initialised here reports the Unknown letter and gets EFI address 0 from that helper. Other places that still say None probably need a sweep too.